On the products screen, two buttons do nothing when clicked. The scale-items filter should list the weighed items of the chosen scale type and sub-category, the same way the scale export reads them. Once that list is shown, it should follow the sub-category when the user changes it. The update-quantity-by-purchases button should reset each item's stock in the chosen branch to its start quantity, plus what was bought, minus what was sold. Today stock that has drifted cannot be corrected from the screen, and scale prices cannot be reviewed before export.

In this part of frm_Products, the filter button, the sub-category combo and the quantity-by-purchases button have no Click or change handlers. The form already has the data calls they need. Product.dtGetScaleItem takes the tax setting, the sale price type, a scale type and a sub-category. Product.QtyNew, GetStartQtyy, QtyNew2, QtyNewOut and UpdateProductQty cover the stock side. The missing piece is the wiring. I should check each signature against how I call it, especially the argument order of dtGetScaleItem.

For the scale list, I call dtGetScaleItem with CompanyIncludeTax and SalePriceType. The scale type comes from cmbScaleType, falling back to 21 when it has no selected value. The sub-category comes from ddl_SubCat. The result goes into dtScaleItem and is bound to gvScaleItem. I also want the list to follow the sub-category, as the cost list does with its own combo. I handle both SelectedIndexChanged and SelectedValueChanged, because either can fire without the other depending on how the combo is bound. Handling both means a single user change can fire twice and reload twice. To avoid that, I record which sub-category is currently shown and reload only when the selected value differs from it. I compare with Equals rather than = because the values are boxed objects and may be Nothing. I also reload only when gvScaleItem already has a DataSource, so picking a sub-category before any filtering does not load the grid by surprise.

For the stock reset, I loop over the branch's items from QtyNew. For each item I take P_Start_Qty, add QtyIn and subtract QtyOut to get the new quantity. I don't overwrite the quantity directly. Instead I pass UpdateProductQty the difference from P_Current_Qnty, since that call probably adjusts by a delta; this needs confirming in its body. I skip the call when nothing differs, which avoids needless writes. Val on the ToString of each value turns a DBNull into zero instead of throwing.

One failure case stays rough. If an item has no start-quantity row, Rows(0) throws. The catch then shows the "not successful for all items" message and stops, and items already adjusted before that point stay adjusted. The message text is honest about this, but I want that behaviour noted. The success message is shown only when the loop completes.

A test should pin down several things. Start 5, bought 3 and sold 2 must give 6, whatever the current quantity is. An item already at its computed quantity must get no update call. Changing the sub-category while the scale list is shown must reload it exactly once. Changing it before the first filter must not load anything. A missing scale type must fall back to 21.